The custom menu renderer's highlight drawing declares a Rectangle, initialises it to an empty value, and then immediately overwrites it. The redundant initialisation adds noise. The routine should declare and set the rectangle in one step, with the drawn output unchanged, as part of a wider tidy-up of odd or placeholder names and patterns in the GUI code.

Right now DrawMenuDropDownItemHighlight creates `rect` as `new Rectangle()` and then assigns it again from the graphics' VisibleClipBounds. The first value is never read. The real rectangle is inset 2 pixels on each side, so its width is the clip width minus 4, and it is one pixel shorter than the clip height so the bottom edge of DrawRectangle stays visible. I want one declaration that uses that expression directly. The comment explaining the inset stays, and the arithmetic stays exactly as it is.

This is purely a readability change. The fill with menuItemSelectedColor and whatever is drawn after it use the same rectangle as before, so rendering should not change. Other GUI files are getting similar cleanup, such as renaming `_treNode` to `tn` and `penGridDirt` to `penGrid`, so this fits the same pass. A visual check that the selected-item highlight looks the same is the most a test needs to confirm.